When the standard deviation statistic is requested and the query matches only a single record, the distance/angle stats fail because the provider returns null for the standard deviation. Such a result should come back as 0 instead of erroring, the way EventObs already handles it.

In the StatOption.StandardDeviation branch, the query groups everything into one group and builds a QueryDoubleValue. Value comes from DbFunctions.StandardDeviation over Distance and Value1 from the same call over Angle, and each result is cast straight to double. StandardDeviation returns a nullable double, and the provider gives null when there is only one value in the group. So the explicit cast blows up when the query is materialized. The existing comment even admits there is no fallback, unlike EventObs.

I'll replace each cast with a null-coalesce to 0, so a single sample reports zero spread, which matches the other model's behaviour. This is preferable to filtering out single-row groups, because Count still needs to report 1. The comment gets rewritten to describe the fallback. A test should run the query over one row and expect 0 for both values and a count of 1. A second case with several rows should check that the computed deviations are unchanged.